When an assembly bill is shown again and a line is edited, the line's quantity loses its decimals. For example, a saved 1.5 is not kept when the bill is edited and saved again. The quantity and price decimal places of a material should be applied to grid lines that are filled from a saved bill, not only to lines where the material is picked.

Today the K3 material selector looks up HQtyDecimal and HPriceDecimal only inside the selection routine, after WriteMater. It queries oView.ViewName for oView.omodel.HItemID and writes the two values into the grid's decimal columns. A bill screen that fills its grid from stored entries never goes through that path. On the assembly bill's display routine, the decimal columns of those rows are probably left empty. A later edit and save then rounds the quantity, so the 1.5 becomes an integer.

I will move the lookup into its own public static method on ClsBaseSelect_K3. It takes the grid, the row, a material ID and the two column indexes. The selection routine calls it with oView.omodel.HItemID. The method cannot depend on the selector's oView, so it builds the view name itself from a fresh ClsK3_Material_View. The assembly bill's display code calls it with oSub.HMaterID right after writing the material's number, name and model. If no material row is found, the columns stay untouched, as before.

A test should insert a material with HQtyDecimal 1 and store a quantity of 1.5. It should then reshow the bill, edit a line, save, and check that 1.5 survives.